The DC voltage and the two DC current readings from the Victron inverter lose their fractional part, so 13.75 V shows as 13. These values are about to appear on screen as readouts. They should keep two decimals so users see the true voltage and current.

When the DC frame is parsed, word, Bottom and dword are assembled from the bytes at index + 7 through index + 14. Each one is divided by 100 while it is still an integer, and only the result goes through Convert.ToDecimal. The integer division drops the hundredths before the decimal conversion happens, so DcVolage, DcCurrentUsed and DcCurrentFromCharger all come out as whole numbers. The existing comment already says this with the 1375 example. Now that the project is adding DC readout labels that pick one of these three values, the missing hundredths will show on screen.

The fix is to convert to decimal first and then divide by 100, so the division is done in decimal arithmetic and 1375 gives exactly 13.75. I prefer this to dividing by 100.0 in double, because the fields are decimal and double could introduce rounding noise. The stale comment goes away with the fix. A test should feed known bytes and check for exact values such as 13.75, and also check a 24-bit current near its maximum.